The model assembly does not build cleanly because the ESpace class, which is split across several partial files, declares some members more than once. Its lock helpers are the clearest case: EnterUpgradeableReadLock, ExitUpgradeableReadLock and the EnterWriteLock override each appear in two of its files. The compiler rejects these duplicate definitions, and a maintainer cannot tell which copy is the real one. Each ESpace member should be declared in exactly one place, and runtime behaviour should not change. Creation, merging, signature invalidation and locking should work exactly as they do today.

ESpace is a partial class, and this file carries a mix of members. Some are lock helpers: GetLocker, EnterUpgradeableReadLock, ExitUpgradeableReadLock, and an EnterWriteLock override that turns a LockRecursionException into "No command is open…". Others are versioning code such as MarkESpaceMergedWith, signature plumbing (OnTopLevelReferenceableElementChanged, UpdateSignatures), StorePresenterState, GlobalGeneration, and the factory and initialisation paths Create, CreateForSignatureCalculation and CommonInit. The lock-focused partial file also declares EnterUpgradeableReadLock and ExitUpgradeableReadLock, and it keeps its own EnterWriteLock override with the same try/catch shape. So at least those members are defined twice, and the C# compiler rejects that.

The fix I want is for each member to have one home. The lock file is the natural owner of the write-lock override, so I drop the copy here and keep it there. The upgradeable-read pair goes the other way: it stays in this file, and the lock file drops its copy. For the remaining members I plan to drop from this file, I still need to check that each one really exists in exactly one other partial file. I also need to check that the copy there matches this one. That means GetLocker's feature-toggle branch, MarkESpaceMergedWith's conditional add of HashBeforeUpgrades, the recursive invalidation up through parents and folders, Create's ordering of DoWithoutTrackingChanges, Verify and then InitializeModelLock, and CommonInit's order of building managers, creating system objects and running the isNew set-up. If any of them has no other definition, removing it here would break callers instead of fixing the build.

I could make duplicates compile by renaming one copy, or by pushing one copy behind a conditional, but that keeps two sources of truth and lets them drift apart. Deleting the extra copy is the only option that also removes the ambiguity for readers. CreateForSignatureCalculation is a different case. It is not removed; it moves up next to CreateForRefreshReferences with an unchanged body. Since it is internal and static, its position in the file makes no difference.

The lock file also sheds several members, including ExitWriteLock, the exclusive-operation wrappers, DoReadOperation, InitializeModelLock and EnterOnExceptionMode. I need to confirm that each of those is still declared in some other partial. Create calls InitializeModelLock, and the upgradeable-read pair here calls modelLock, so both must still resolve. The nested SignatureManager loses a constructor. CommonInit builds it with the owner and a lock, so I need to confirm that a constructor with that signature still exists. In the same nested class, notNeededSignaturesCompoundKeys gets a fully qualified System.Collections.Generic.HashSet. That probably means the bare name is ambiguous with another HashSet type in scope, and that needs a look. Beyond the files shown, other parts of the class change as well, and they need the same single-definition check.

Edge cases are about preserving behaviour, not adding any. Under NewModelConcurrencyMechanism, GetLocker must still hand back the shared model lock and ignore its arguments. Recursive write-lock entry must still produce the "No command is open" InvalidOperationException with the original exception as its inner exception. MarkESpaceMergedWith must still read the foreign hashes before it adds any version, and it must still skip HashBeforeUpgrades when that value is invalid or matches the header hash or the current general hash.

A build is the first check: there should be no duplicate-member or ambiguous-type errors. Beyond that, tests should pin down behaviour. A new module from Create should not be marked modified and should have its lock enabled only when it is registered. Taking the write lock twice should throw the expected InvalidOperationException. Merging a module should record the header hash, the pre-upgrade hash when it is distinct, and the current general hash. Changing a folderable element should invalidate the folder signatures.